Some program UI objects still come up incomplete in the player. LabeledWellboreToggle's delete button is missing the icon child that the toggle group's theming colours. LayerSettingsPopup's label-size and point-size radio groups have no buttons. The chart threshold lines have no entries. The code that indexes or colours these then fails or finds nothing. Each of these should be built in the shape the program's own code expects, so those views open and theme correctly.

The file keeps two tables that describe what fields need beyond a bare component. One maps a key to the named children it must carry, each with its components. The other maps a key to how many elements an array or list field should hold. Existing entries cover things like the graph tooltip's text and the size of the image-fit layout, derived from an enum. The delete button on LabeledWellboreToggle, the two size radio groups on LayerSettingsPopup, and E2ChartThresholdLines.thresholdInfo have no entries. So they come out childless or empty.

WellZoneToggleGroup.SetTheme colours the image on child 0 of each button of a toggle, so the delete button needs an "Icon" child with an Image. It also needs that child at index 0, ahead of any label the control already has from the UI menu. That ordering belongs in the builder: when it creates a direct child for a dotted field key, it should slot the child in at the front. LayerSettingsPopup casts the radio group index to Size. I should count the buttons from Enum.GetValues on Dorvorio.Core.Utils.Size rather than hardcode three, so they stay in step with the enum. ChartComponent.InitializeThresholdLines works with a top and a base line, and no enum defines that count, so thresholdInfo gets a fixed 2.

A test should check a few things. The delete button's child 0 should be "Icon" with an Image, even when a label also exists. Both size groups should have one button per Size value. thresholdInfo should hold two elements.